The manual macro invoke type enum has all-caps members, MACRO and MACROVORLAGE, and every reference to them uses that spelling. We want the members spelled in lowercase, as macro and macrovorlage, and every caller updated to match. This likely matters because the member names probably surface as text somewhere, such as serialized values or comparisons against names used elsewhere, so the casing should match. Behaviour must otherwise stay the same, and the project must still compile.

TriggerMacroMessage uses ManualMacroInvokeType in several places. The constructor that takes a macro object sets MacroType to MACRO. The constructor that takes a template sets it to MACROVORLAGE. The constructor that takes a name and a type switches on the type: it sets MacroName for MACRO and TemplateName for MACROVORLAGE, and any other type leaves both names null. The ForMacro and ForTemplate string overloads pass the matching member. Only the member spelling is changing. The control flow, the empty-string fallback for a null trigger, and the null names for an unknown type all stay as they are.

I am renaming the members in the enum itself, not adding lowercase aliases next to the capitalized ones. Duplicate members with the same values would make ToString and Enum.Parse ambiguous, and they would leave two spellings in use. A rename makes the compiler flag every stale reference. Even so, I still need to check the rest of the solution for uses of the old names, and especially for places that store or compare the names as strings or as persisted text. Existing data written with the uppercase names would no longer parse if the parse is case-sensitive. That needs a look before I rely on it.

Tests should confirm three things. ForMacro with a name yields MacroType macro with MacroName set and TemplateName null. ForTemplate with a name yields macrovorlage with TemplateName set and MacroName null. The object-based constructors set the matching type and turn a null trigger into an empty string. If any serialization uses these values, a round-trip test should pin down the lowercase text.